alphaCONTROL can already ask a node to register in the cloud through the service bus. It has no way to ask the node to drop that registration. An unregister request needs to reach the node and get an answer, so a node can be taken out of the cloud cleanly.

Right now the mobile endpoint subscribes to RegisterNodeInCloudRequest and hands it to ForwardToRestApi<RegisterNodeInCloudResponse>. The REST endpoint's call handler answers it from there. Nothing subscribes to UnregisterNodeFromCloudRequest. A new UnregisterNodeFromCloudHandler exists on the REST side, but no bus message reaches it, so alphaCONTROL's unregister request would never be handled.

I'll add a second subscription next to the register one and reuse the same generic ForwardToRestApi, typed with UnregisterNodeFromCloudResponse. That keeps both cloud operations on the same path instead of adding a special handler on this endpoint. The handler itself deals with the node not being registered (NOT_REGISTERED), failures (FAILED) and the reload signal after success, so nothing more is needed here. I'll also update the comment to cover both requests. A test should send an UnregisterNodeFromCloudRequest on the bus and check that the response comes back. It should cover both the registered and the unregistered case.